Screen tests that tap an object right after a screen reaches its input loop are unreliable. The tap lands in the same frame that the screen's click lock is still closed, so it is silently dropped. Tests need taps that register dependably. Setup after reaching the empty scene should also be settled before it continues.

Right now the setup loads the EMPTY scene through SA.m_SQManager and runs frames until Launcher.ActiveScene is "Empty". It then goes straight to ServerAnswer.Setup. Tests tap objects by calling Launcher.Tap directly, usually right after RunUntil sees the screen reach its input loop. The screen's click lock only opens on the following frame, so a tap in that same frame is thrown away and the test fails or stalls for no clear reason. I could have each test insert Engine.RunFrame before tapping, but that is easy to forget. A shared Tap helper in ScreenRun that runs one frame and then forwards to Launcher.Tap, returning its bool, puts the rule in one place.

By the same reasoning, I add one more frame after the empty scene becomes active, so it has finished its first frame before the server answers are set up. Test call sites still need a look so they use the helper rather than Launcher.Tap. A test should check that a tap made right after the input loop is reached now registers.